The two status handlers for the IPEX series store the matrix reply, minus its "get matrix success " prefix, in a variable named `tmp`. That name says nothing about what the variable holds, which makes the parsing harder to follow. Give it a name that says what it holds, and leave behaviour unchanged.

Both `handleGetStatusUSB_EXT` and `handleGetStatus` start the same way. They strip the "get matrix success " prefix from the reply, log the raw data, trim the braces, and split on commas into pairs. The intermediate string is called `tmp`, yet it is the reply's matrix body, the part still wrapped in braces. I'll call it `matrixJson`. That name marks it as the braced payload and sets it apart from `matrix`, the trimmed contents that the split uses. The same cleanup of a vague local name is going into the HTTPS error wrapping in the comms code, so the rename fits that work.

This is a rename of a local variable and nothing else. The two methods could be merged into one shared parser, since their opening lines differ only in the log message. That would be a larger change with its own risks, though, so I'll rename in both places and leave their structure alone. Nothing outside these methods uses the name. Existing tests on empty ("{}") and populated matrix replies should pass unchanged, and no new test is needed.